Gun's public static generator returns only a GunDescriptor, not a gun, yet it is named just Generate beside GenerateBonusDescriptor. Loot and bot setup now build from these descriptors, so the name should say what it returns. Rename it GenerateDescriptor and update every caller.

Right now Gun has two public static factories: GenerateBonusDescriptor, which picks a random type from SMG through RIFLE at RARE rarity, and Generate(Type, Rarity), which fills in a GunDescriptor. The bonus method delegates to Generate. Both return descriptors, but only one name says so. Generate reads as though it makes a Gun component or object. With gun pickups now taking part in comparisons, and loot and bots built later in the scene setup, more code probably reaches for this call, so the misleading name matters more.

I'll rename it GenerateDescriptor, leave its signature and body as they are, and point GenerateBonusDescriptor at the new name. I'm not adding an overload or keeping Generate as an alias, because two names for one call would blur the naming again. Every other caller of Gun.Generate still needs a look and an update, since any missed one will fail to compile. Behaviour is unchanged, so any test should just confirm that the bonus descriptor still comes out RARE with a type between SMG and RIFLE.